Items destroyed with the negative marker (-100) are handled as if they were still raidable. In the attack town they get a raid target marker. The upgrade shrink animation plays on them. When the attack town is built again, a raidable item can end up with more than one marker. A -100 item should count as destroyed everywhere 100 already does, and each raidable item should show exactly one marker.

Right now the town item code treats only 0 and positive 100 as having nothing to raid. That check gates three things: creating the attack selection marker, setting showAnimWhenUpgrading, and toggling the marker's visibility. A -100 level slips through all three, so it gets a marker and a shrink tween. The related code in the level increment, PriceForItem and HasItemToAttack also matches only 100, so those need the same Mathf.Abs(level) != 100 treatment. Otherwise the rebuild price would index past the price list for -100, and an opponent holding only -100 items would still count as attackable.

The second problem is duplicate markers. Each call with a raidable level instantiates a fresh marker and simply overwrites m_AttackSelectionSprite. The old one stays parented under the item. When the attack town is set up again for another opponent, the markers pile up. I could return early when a marker already exists, but its setup may depend on the new level. The simpler fix is to destroy any existing marker before instantiating the new one. I'm probably leaving the "hide the old marker" path for destroyed items alone, since the visibility toggle already refuses to act for those levels.

Tests should check three things. A -100 item gets no HoverChangeScale marker in a rebuilt attack town. A raidable item keeps exactly one marker after a second attack. A -100 item is priced and badged as a first-tier rebuild.